The camera's follow depends on frame rate. At 100 or 25 frames a second it ends up in a different spot than at 50 after the same stretch of play, because the follow step runs at most once per frame. The camera should trail the player the same way at any frame rate, like the walk and jump already do.

In Update, SmoothFollow2D adds Time.deltaTime to time_update and, if the total has reached 0.02, takes off one 0.02 step and runs the shake and follow logic once. At frame rates below 50 the leftover time builds up, because only one step runs per frame, so the camera falls behind. Inside the step, both Mathf.SmoothDamp calls use the overload that reads Time.deltaTime, so at 100 fps each step moves by a 0.01 amount, and it only runs every other frame. Both rates drift. I want the fixed 0.02 step to be real. I'll turn the if into a while so that every 0.02 that has built up is used. I'll pass Mathf.Infinity as the max speed and 0.02f as the deltaTime to both SmoothDamp calls. That matches the raft change, which uses the same loop and scales by 0.02f in place of Time.deltaTime.

The shake code in the same block now runs once per step, not once per frame, which seems right. The stage test should record the Main Camera's x after a one-second walk at frame times of 0.02, 0.01 and 0.04, and assert the three values agree to one decimal.